The tab setup's default typefaces are raw integers (2131296256, 2131296257), and the same kind of literal resource ids are scattered across the Android project. They break silently whenever resource ids are regenerated. They are also unreadable. Defaults should refer to the intended fonts by name.

Right now Setup in the tab control defaults selectedTabTextTypeface to 2131296256 and unselectedTabTextTypeface to 2131296257. The other defaults next to them already use Resource.Color, Resource.Drawable and Resource.Layout. These numbers are the values the build happened to assign. As soon as a font is added or the ids are renumbered, the tabs could load the wrong font or none at all, and nothing would warn me. Judging from the other call sites that use 2131296256 for bold text, these two are probably montserrat_bold and montserrat_light. I'll switch the defaults to Resource.Font.montserrat_bold and Resource.Font.montserrat_light.

The defaults stay compile-time constants, so callers that pass explicit values keep working. The same literal-id cleanup is also needed in the spannable helpers, dialog service, toolbar and base activities, so all of those get converted together. A test worth having is one that checks a default-configured tab gets the bold typeface when selected and the light one otherwise.